Removing an event handler from the curve edit control's COM event wrapper can throw a NullReferenceException when the list of sink helpers was never created, for example when no handler was ever added. Unsubscribing in that state should do nothing and return quietly. Cleanup and teardown code often detaches handlers it never attached, so this should not crash.

Each of the four event-removal paths in the ControlsLib wrapper takes lock(this) and then reads m_aEventSinkHelpers.Count to loop over the sink helpers. It looks for the _ICurveEditEvents_SinkHelper that matches the delegate being removed. The comments say the list holds sinks for all four events, and a count of 1 means the last sink of any kind is leaving. The field is probably created lazily, on the first add, so if a remove runs before any add, the Count access dereferences null and throws. The problem is the same in all four places.

The smallest fix is to treat a null list as empty: the count becomes 0 when m_aEventSinkHelpers is null. Then the loop never runs and nothing is unadvised. I could instead return early, or create the list up front in the constructor. Guarding the count keeps each method's shape the same and does not change when the list comes into existence. Any code after the loop that touches the list or the connection point still needs a look, to make sure it is only reached when a sink was actually found. A test should remove each of the four event types on a fresh instance and expect no exception. It should also confirm that add-then-remove still unadvises as before.